When the presets list reloads, the active layout group drifts from what is on screen. Reload builds fresh group objects, but ActiveGroup still holds the old one. That object is no longer in the list and no longer shows as active. Signature placement then goes on following stale rules.

After a reload, the same group should stay active, matched by its identity. If that group was deleted, the first group should take over. If no groups remain, there should be no active group. In every case, signature placement should be rebuilt to match.

Today Reload clears Groups and rebuilds a view model for each loaded group. It only calls SetActiveGroup(Groups[0]) when _activeGroup is null. So when a group was active, _activeGroup keeps pointing at a view model from before the reload. That object is not in Groups, and no current entry has IsActive set. If the group was deleted on disk, placement still follows it. If every group is gone, ActiveGroup is never cleared and OnRebuildGroups never fires, so the old rectangles stay.

I'll record the active group's Model.Id before clearing. After rebuilding, I look for that Id among the new view models and fall back to the first group. I call SetActiveGroup on the match, which presumably sets IsActive and triggers the rebuild. Keeping the old reference with a guard doesn't help, because the list objects are new. When the list is empty but something was active, I set ActiveGroup to null and invoke OnRebuildGroups myself.

The test should open a three-page PDF with an all-pages group and a last-page-only group. After making the second group active and reloading, ActiveGroup should be Same as Groups[1] and IsActive should be true. There should be a single rectangle, on page index 2. Deleting that group and reloading should fall back to Groups[0] with 3 rectangles. Deleting everything should leave ActiveGroup null. The rectangle count should still read 3; that expectation probably depends on how the rebuild treats having no group, which is worth checking.